The KCollect controls no longer build against the current JalmeTro.MobileForms library. The state machine screen still refers to old button, activation condition, visual type and scan status names that the library no longer has. Other screens each use their own naming for the same keys and statuses. I want every screen to compile against the library and to handle the hardware buttons the same way: Back leaves the screen, Action1 is the screen's secondary action, and Next confirms. Scan status handling should also be consistent across screens, so navigation on the device is predictable.

The state machine control drives everything through the library's enums. It starts the machine with ActivationCondition.OnLoad. In ButtonPressed it maps cfgButtonEscape to PopControl, cfgButtonSave to choosing among the function-key transitions, and cfgKeyEnter to confirming the state. When it builds the visuals it checks VisualType values such as cfgVTypeInfo, cfgVTypeButton and the three cfgVTypeButtonChoose* types to decide focus and which click handlers to wire. Scanning, key presses and button clicks each move the machine with OnScan, OnKeyDown or OnClick. Both InitStatus and ScanEvent report ScanStatus.Ok.

The library now exposes a single vocabulary. ControlButton has Back, Action1 and Next. ActivationCondition has AutoActivate, ManualActivate, EnterValue, KeyActivate and Scanner. VisualType has Label, Button, CodeBookChoose, ItemChoose and HeaderChoose. ScanStatus has enabled and disabled. The old names are what break the build. The sibling controls show the same drift: one uses Cancel/Back/Accept, another EXIT/SYNC/SAVE, another Exit/Delete/Ok, and the scan statuses vary between OK, Success and DISCARD_SCANNING/PROCESS_SCANNING.

I could add local aliases or a thin translation layer so the old names keep working. That would preserve exactly the inconsistency the library cleanup is meant to end, and every new screen would have to pick a side. So I rename directly to the library members. The mapping is mechanical. Escape becomes Back, save becomes Action1, enter becomes Next. OnLoad becomes AutoActivate, OnFunctionKey becomes ManualActivate, OnClick becomes EnterValue, OnKeyDown becomes KeyActivate, and OnScan becomes Scanner. Ok becomes enabled. The KCollect.Library.ExceptionHandling using goes as well. The places in other files where a bare Context is now ambiguous get the fully qualified JalmeTro.MobileForms.Common.Context.

The semantics have to stay intact. Move must still skip SaveDataFromVisualComponents for ManualActivate and KeyActivate, just as it did for the function-key and key-down conditions. Every other condition must still require the fields to validate and save. The transitions list must collect only ManualActivate transitions. The key handler must still match a KeyActivate transition by a case-insensitive parse of ValidationParameter. Clicks on state buttons and the Next key must both use EnterValue, since both used OnClick before. The scan paths must move only when the current state has a Scanner transition. The comments in this file still name the old conditions, so I should bring them in line with the new names while I'm here.

Beyond the shown controls, I still need to check where the state machine definitions come from. If configuration stores activation conditions or visual types by name, those files probably need the same renames or the machine will fail to load. The remaining screens that implement INavigationForm or scanner interfaces need the same treatment. So does anything else that constructs a bare Context. A small notify screen that simply pops on Back or Next fits naturally with the unified buttons.

A test should pin down several behaviours. Back pops the control, Action1 sets context.Parameter from the selected transition and moves with ManualActivate, and Next moves with EnterValue when nothing else can take focus. A ManualActivate or KeyActivate move must not call the save and validation step, while an EnterValue move with an invalid field leaves the state unchanged. A scan moves the machine only when a Scanner transition exists, and InitStatus reports enabled.